The UI test classes each repeat the same small helpers. Reading the current page's class name is done with ad-hoc local helpers in some classes and with the inline `phone.Page.GetType()` chain in others. Some helpers return the short class name and some return the full name. PictureTests also has its own copy of "fresh phone with an opened wallet", which differs from the shared one only because that one cannot take a launch token or a pictures folder. I want one shared way to do each of these so that every test checks pages the same way. This makes the tests easier to read and keeps them from drifting apart.

Right now PictureTests has a private static `Open(token, pictures)`. It calls `Phones.Fresh(token, pictures)`, creates a wallet called "Mine", taps `AccountsList[0]`, types "my secret phrase" and presses the first app bar button. That is what `Phones.WithOpenWallet` does with its defaults. The only thing it adds is the token and pictures arguments, which the shared helper does not accept. So the duplicate exists only because the shared helper has no way to pass a library folder or the launch token the photo hub uses. The same file already calls `WithOpenWallet()` in one test and `Open` in others, which shows the split clearly.

Page assertions are scattered too. PictureTests writes `phone.Page.GetType().FullName` inline. Another test class has a private `PageOf(Phone)` that returns `FullName`. ContentTests has a `PageOf` that returns only `Name`, so its expectations read "MainPage" and not "PandorasWallet.MainPage". That mismatch means someone copying an assertion between classes can get a false failure.

I will add the missing parameters to `WithOpenWallet`. It will take `token` and `pictures` as optional trailing arguments, both null by default, and pass them to `Fresh`. Because they come after `name` and `password` and default to null, existing callers keep compiling and behave the same, since `Fresh()` already defaults both to null. Callers that need them use named arguments: `WithOpenWallet(pictures: library)` and `WithOpenWallet(token: "hub.png", pictures: library)`. With that in place I can delete PictureTests' `Open`. For the page name I will add an extension method, `PageOf(this Phone phone)`, to the static `Phones` class. It returns the full name, so every call site reads `phone.PageOf()`.

I considered settling on the short name, since ContentTests already uses it. The about page, though, lives in `EvdaLor`, not `PandorasWallet`, and the settings tests assert "EvdaLor.AboutPage". The namespace actually tells pages apart, so the full name is the safer common form. ContentTests' expected strings then need the `PandorasWallet.` prefix added, and its local helper goes away. The same goes for the other class's local `PageOf`, because it returns the full name just as the extension method does.

One edge case is the hub-token test. It ends on NewPicturePage because of the token, once the wallet flow has run. `WithOpenWallet` still creates the wallet and logs in, just as `Open` did, so the sequence is unchanged. I should still confirm that nothing in `WithOpenWallet` after the first AppBar press differs from `Open`, because extra steps there could disturb the token-driven page. I should also check whether any other test files still define their own page-name helper or use the inline chain.

No new test is needed, since this is a test refactor. The existing assertions are the check. The picture tests must still see MainPage, ViewItemPage and NewPicturePage at the same points. ContentTests must pass with the fully qualified names. The settings tests must still see "EvdaLor.AboutPage". If they all pass unchanged apart from the prefix, the shared helpers are equivalent to what they replace.